Disposing a camera manager while a continuous grab is still running is unsafe. Dispose asks the grab to stop, but it can free the buffers and close the camera while the grab thread is still writing frames into them or talking to the camera. That can crash the process or corrupt memory. Disposing in the middle of a grab should wait for the grab to finish, so that a fresh manager can be opened afterwards and grab normally.

Right now GrabImages calls CV_StartGrab, loops on CV_GrabFrame into buffers[capturedImCount % buffers.Count] until stopRequested is set or, outside Continuous mode, the buffers are full, and then calls CV_StopGrab. Dispose calls StopGrabImages, which probably only raises the flag, and then goes straight on to ClearCamera(false) and CV_CloseCamera. Nothing makes Dispose wait, so the loop can still be inside CV_GrabFrame writing into a buffer that is being freed, or it can call CV_StopGrab on a handle that is already closed. I'll wrap the whole grab body, from StartGrab to StopGrab, in lock(buffers), and wrap ClearCamera plus CloseCamera in the same lock. Dispose then blocks until the loop has seen the flag and stopped the camera. Locking on buffers ties the guard to the thing being protected and needs no new field or thread handle to Join. It does assume that ClearCamera does not replace the buffers list object, and that needs a check. A single CV_GrabFrame can still hold the lock for up to TimeOut.

The test should open everything, start a Continuous grab, wait for at least one captured image, and then Dispose. After that it should open a new manager, run a MultiFrame grab of 2, and check that every camera's buffer 1 holds the expected frame value. That shows the first grab ended cleanly and left the cameras usable.